The stair double-winding standard form dialog still uses an older, scattered set of names for update reasons, left action groups and dialog styles. It should use the same consolidated property-dialog vocabulary that the other dialogs are moving to, so all dialogs stay consistent.

Right now UpdateModel copies the field values into _data through FieldValuesToData only when updateReason has the FieldsToModel flag. The tread-list work after it runs on every update. InitializeRootActionGroups builds the left group with LeftGroupType.OptionsOnly, wiring ActionOpenTemplate and ActionSaveAs with an empty middle slot. ShowDialog opens the form with PropertiesDialogStyle.Ribbon. The sibling dialogs each use different names for the same ideas: FieldValuesChanged, ChildPropertyChanged, FieldValue, Framed, NoActions, ToolbarOkCancel, and others. They are all being moved to Change, Initialize, Open, Search and Pure. I'd rather update each caller than keep a set of old names alive as aliases, because then the framework speaks one vocabulary.

In this file, I gate the write-back on Change and keep HasFlag instead of an equality test, so a combined reason still triggers it. The left group becomes Open, with the same open and save-as actions and the null middle slot. The dialog style becomes Pure. Pure may look different from Ribbon, so that needs a visual check. Tests should check that editing a field reaches _data before the tread list is rebuilt, that the open and save-as actions still appear, and that OK still returns true.